Objects created from a mesh item do not reliably end up on the layer the user has selected. Creation paths disagree about which layer a new object gets. New objects should always land on the active layer. Camera resets and new material-group expanders should behave like the equivalent paths elsewhere.

When a mesh item is turned into an object, this code sets its price and texture and then assigns `obj.Layer = GetNewLayerID()`. That name suggests a freshly allocated layer, not the one highlighted in the layer list. Other creation paths use `getZeroLayer`, `GetCurrentLayer` or `GetSelectLayer`, so where an object lands depends on how it was made. I want every path to read the selected layer through one helper, `GetActiveListBoxItemIndex`. One case still needs a look: what that helper returns when nothing is selected in the list.

The same file has two other calls that should match the rest of the window. The camera reset builds `newcamera`, sets `vCenter` with Y = 0.1 and calls `Position()`. It then passes the camera to `AniMation_Start` just before `RenderScene`. I will route it through `ApplyCamera`, the same call the layer-restore path uses for its camera. When a polygon genre group is missing, `AddNewExpander` creates the expander. I will use `CreateMaterialGroupExpander` there instead. It must still return an `Expander` whose `Header` casts to `EditableTitleGrid`, because the next lines cast it and record edit history. A test should check three things: a mesh created while layer N is selected gets Layer N; the camera reset renders the new view; and adding a new genre inserts an expander with an editable header and one history entry.